Several game rules misbehave, and the scene tests either miss them or assert the wrong thing. If an NPC option is clicked while the first line is still typing out, the old line keeps typing into the answer. A clue's multiplier is read with the player's locale, so on a German system "1.5" is misread. Accepting a clue changes both the panther and the village multipliers, not just the one it names. Placing berries does not lower the night's attack chance. Pressing E near a clue can fail while the fence or panther trigger is still held. Each of these should work correctly and be covered by a test.

In the current UIManager, the option handlers start a new Typing coroutine for the ending without stopping the one still typing the opening line, so both write into mainDialogue. The clue parser calls float.Parse with the current culture. Under de-DE the dot is a group separator, so a clue value like "1.5" probably becomes 15. acceptClue also writes the same multiplier into both multiplierPT and multiplierVT. DayTracker passes CollectBerries.berries into CalculateChanceOfAttack. Placing berries sets that flag to false, so on the night the food is actually out, the game treats it as missing.

The fixes follow from those causes. I stop all coroutines before typing an ending or the planks text, and I parse with the invariant culture. Each trust name sets only its own multiplier. Placing berries sets a Food flag on DayTracker, and DayTracker reads that flag instead of reusing the pickup flag, whose meaning is "carrying berries". For the clue key, the interaction probably keys off the first trigger entered rather than the most recent one. I still need to look at how that is resolved. Escape should also close the clue prompt and show the starting overlay again.

In the Jobs tests, the NPC2 path should tap E for a single frame so the first line is still typing, then click Option2. The test should then check that MainDialogue holds exactly the ending text. The clue test runs the accept path under de-DE. It restores the original culture before the trust asserts, so it cannot leak into later tests. pantherTrust landing at 22.5 shows the multiplier parsed as intended, and multiplierVT staying 1 shows the other trust is untouched. The old expectation of 1.5 for VT encoded the bug, so it goes.

For the trigger edge case, the test walks to the fence and then to the panther. Each time it moves D11 onto the player so the clue trigger is entered last, presses E, and expects ClueDialogue. It then clicks Reject to clean up before the next pass. For berries, coverage at 100 and pantherTrust at -100 leave food as the lever the test turns. After ending the day, "No Sheep Killed" shows the placed berries counted. This probably depends on how CalculateChanceOfAttack weighs these inputs, which I should confirm.